The snapshot line collection reads the line count, line ranges and line lookup through opaque member names like QND(), tKf() and GC2(). These say nothing about what they do, which makes the line code hard to read and maintain. I want it expressed through the snapshot's text rope with descriptive names, and the behaviour must not change.

Right now SnapshotLineCollection gets everything from buffer.QND(). Count is tKf() + 1, GetLineTextRange passes through to the same object, and IndexOf calls GC2(offset) to map an offset to a line index. The names are unclear, so anyone reading this has to guess that QND() returns the rope, tKf() counts line terminators and GC2 finds the line for an offset. TextBuffer now exposes the rope as an internal Rope property of type TextSegment. SnapshotLine already checks IsLastLine against buffer.Rope.LineCount(). So I route the collection through Rope, LineCount(), GetLineTextRange and GetLineIndex, and it stays consistent with SnapshotLine.

I keep the "+ 1" in Count, because LineCount() probably counts terminators, and SnapshotLine treats the line whose index equals that value as the last line. Everything that called the old names still needs a look, since TextSegment has to provide these methods. Tests should pin down the following:
- An empty document has a count of 1.
- Text ending in a line feed yields a trailing empty line.
- IndexOf at a line's end offset and at the text length returns the expected index.
- GetLineTextRange ranges exclude the terminator.